The chart's bitmap capture path no longer builds. The rendering device's CaptureToBitmap now returns a rendering-engine bitmap data object, not a System.Drawing image, so passing it straight to the WPF image conversion fails. Capturing the chart to an image, with or without antialias options, should work again.

Right now the capture method calls m_rd.CaptureToBitmap in two places: once with a BitmapAntialiasOptions filled from aaOptions (ActualPixelWeight, BlurRadius, ResolutionDivider), and once with a null options cast. Each result goes directly into ConversionRoutines.ToWPFImage. The rendering layer's types are being separated from the System.Drawing and WinForms ones. The same kind of break shows up elsewhere: DrawWithDrawData now needs an explicit cast to Arction.RenderingEngine.DrawData, and viewports are passed as RectangleRD. So the capture result is probably no longer the GDI bitmap that ToWPFImage expects.

I want to keep ToWPFImage as it is and change only the call sites. I'll wrap each capture in Arction.RenderingEngine.BitmapDataWinForms.GetImage, which produces an image ToWPFImage can take. Both branches need the wrap, not just the antialias one. The null-returning fallback at the end stays the same. A test should capture with and without antialias options and check that a non-null WPF image of the expected size comes back.